The SQLite instrument source reads a table's structure by opening the database twice: once for the column list and again for the declared column types. It also repeats the error handling. Reading the structure should use one connection and one error path. DECIMAL/NUMERIC columns must still come back as decimal and INT columns as int.

Today `GetInstrumentDataStruct` in `DbInstrumentData` opens a connection and runs `SELECT * ... WHERE 1=0`. It names the table and returns it, or logs the error and returns an empty `DataTable`. The SQLite subclass overrides this method. It calls the base, then opens a second connection through the protected `createConnection` to read `pragma_table_info`, and wraps that in its own try/catch. The field is protected only to serve that override. The result is two opens per call and duplicated logging.

I'll add a protected virtual hook with an empty default. The base calls it with the already-open connection, after `TableName` is set. The SQLite class overrides only the hook and casts the connection to `SqliteConnection`. It replaces `Contains` with a null check on `dt.Columns[name]`. Then `createConnection` can go back to private, although any other subclass that uses it still needs a look. One behaviour changes: a failure while reading the pragma now lands in the base catch, which returns an empty table instead of the untyped one. A test should pin down three things. DECIMAL(p,s), NUMERIC and INT columns map to decimal and int. Other columns keep their query-derived types. `TableName` is set.